The worker pool code relies on bare numbers. An employer of 100 means a free worker, 101 means today's applicant, type 10 is a pilot, type 11 is an attendant, and advisor channel 0 is the secretary. The same literals recur across the pool, the player staff code and the finance setup, and nothing ties them together. A mistyped 100 or 101 would go unnoticed, and readers have to rely on comments to learn what each number means. These values should have names shared across the simulation, and game behaviour must stay exactly the same.

In this class the `Employer` field of a `Worker` serves two purposes. It holds the employing player's index, and it also holds sentinels. 100 means the worker is in the free pool, and 101 means the worker was drawn as an applicant today. `Init` and `Finish` set 100. `NewDay` turns yesterday's 101s back into 100 before it draws new applicants. `PickApplicants` only takes 100s and marks them 101. `CountFreeTalented` counts both. `EnsureAdvisor` returns early if a 101 of the type already exists, and otherwise promotes a 100. The `Type` field is overloaded in the same way: advisor kinds sit at the low end, and 10 and 11 are pilot and attendant. `Quit` sends an advisor message on channel 0, the secretary.

None of this is wrong today. The trouble is that the meaning lives only in comments, and the same literals are scattered across files. The player staff code also checks `Employer == 100` and `Type < 10`. The finance setup calls `EnsureAdvisor` with 1, 4 and 7. Other code posts `AdvisorMessage` with 0, 2 and 5. Any of these drifting out of step would quietly break hiring or crew mapping.

I'll introduce int constants rather than an enum: Reserve for 100, Jobless for 101, Pilot for 10 and Attendant for 11, plus a Secretary constant on `AdvisorMessage` for channel 0. An enum for `Employer` doesn't fit, because the same field is compared against the player's `Index`. `Type` is also used in arithmetic. `Quit` builds the message id as 2000 + Type + 100 × Sex, so a male attendant gives 2111, and the crew filter uses `Type < Pilot` as an ordering test. Plain ints keep every comparison and sum identical. Where the advisor type is already an `AdvisorType` enum, I'll cast it, for example `(int)AdvisorType.Personnel` for the old literal 1 and Order and PlaneAnalyst for 4 and 7. The name Jobless for the applicant state is a little loose, but it is distinct from Reserve, and that distinction is what matters.

The values must not change. Saved games and any serialized worker lists probably store these raw numbers, so 100, 101, 10 and 11 have to stay exactly as they are. The overloaded `Employer` also needs care: the sentinels must never collide with a real player index. That holds while the player count stays small, and the same cleanup now sizes arrays by `Player.Count` instead of 4. I'll leave the existing comments that mention "type 11" and "employer 100" where they still explain the numbers.

Other places need the same swap so that nothing still spells the literal. The player staff code uses the sentinels in crew mapping, firing and worker remarks. `PilotCount` and `AttendantCount` need it too. The finance bootstrap calls `EnsureAdvisor`. Statistics indices such as 35 and 10 are being named in the same spirit. I still need to search the rest of the project for stray 100 and 101 comparisons on `Employer` and for bare advisor channels in `AdvisorMessage`.

A test should pin down behaviour, not names. After `Init`, every worker is free with `PlaneId` -1. `NewDay` must return previous applicants to the free pool and mark 10 to 19 any-type applicants plus the attendant-only batch. Applicants get their `OriginalSalary` back. `CountFreeTalented` must count both free and applicant workers with Talent over 60. `EnsureAdvisor` must be a no-op when an applicant of that type exists. A quitting male attendant must produce message id 2111 on the secretary channel. A test should also check that the constants equal 100, 101, 10, 11 and 0, so that a later edit can't renumber them.